The customer and supplier dialog tests in MasterApiTests can hang instead of failing. If the save button's handler throws, mono opens its own exception dialog and waits, so the run stalls with no useful message. The customer edit test also leaves the saldo field unset, which probably trips the save path. I want these tests to drive the dialogs in a simple, predictable way, to give the edit test a complete set of field values, and to have any handler exception recorded as a failure rather than blocking the run.

Today each dialog test fills the fields inside its TestEnv.OnDialog callback and then calls the private Click helper. That helper uses BeginInvoke to post PerformClick on Button2, so the click runs after the callback returns. The comment gives the reason: the message box the click opens could then be answered. TestEnv.Answer queues the reply, and TestEnv's timer-driven watcher probably answers message boxes on its own, so I think the deferral is not needed. When the posted click throws, the exception reaches mono's exception dialog, and that dialog waits.

I plan to drop the Click helper and call Find(f, "Button2").PerformClick() directly in all three callbacks. This keeps the click inside the callback and makes the flow easier to follow. Direct clicking does not by itself stop the hang, though, because the callback probably still runs from a message-loop tick. So in TestEnv.Watch I will also register an Application.ThreadException handler that adds "Exception: " plus the exception text to texts, and does not let the blocking dialog open. I still need to check how texts is read, so that a recorded exception makes the test fail visibly and is not silently ignored.

In the edit test I will set tbsaldo to "7000" along with the name, address and phone. The save code probably parses that field, and an empty or leftover value would throw. The tests should still assert that ShowDialog returns DialogResult.OK and that the edited row is found under the new name. They should also confirm that no exception text was recorded.